Three bugs in the archive writer and reader. New entries do not always get the compression level the user set. Entries whose second recorded size exceeds 4 GB are not marked for Zip64. Encrypted entries keep failing after a new password is supplied through the password-needed prompt. Each should behave as the user expects.

When an item is prepared, c_SCM is set from the cached `_compressionLevelValue`, not derived from `_compressionLevel`. That field is probably stale or never set when the level property changes, so items can get the wrong level. I'll compute it from the current `_compressionLevel` through `c_Z8.c_PXM`, the conversion the code already has, and not try to keep the cached copy in sync. After compression, Zip64 is turned on only when `c_WBM` exceeds 4294967295. `c_NQK` is probably the other size field (compressed or uncompressed), and it can cross that limit on its own, so either value should set `c_ZVM`. With `Zip64Mode.Disabled` that must still reach the existing throw.

In the decryption loop, both ciphers are checked with `c_EXM(_password, item)`. The retry path seems to put the user's answer into the local `password`, so every retry checks the old field value and never succeeds. Both calls should use `password`. Tests should cover a non-default level, a single size above 4294967295 in each field, and a wrong password followed by a correct one.